The property setters that move event handlers from an old child control to a new one use a local called `value2` for the delegate. The name says nothing and invites confusion with the setter's `value`. Rename it so the swap reads clearly. Behaviour must stay unchanged.

In SqlTextBox, the setter for `_mTextBox` builds an EventHandler for `ctl_TextBox_TextChanged` and stores it in `value2`. It detaches that handler from the old box if there is one, assigns `value`, and attaches the handler to the new box. `value2` sits right beside the setter's implicit `value`, so a reader can easily take it for a second incoming value rather than the handler being swapped. Calling it `handler` says what it is. The swap logic, the null checks and the comment stay as they are.

The same setter pattern appears in the other dialog controls, such as ColorBox and the picture combo box. I'm renaming there in the same pass, using `handler` where there is one delegate and a name per event where a setter swaps two. Unsubscribing with `-=` finds the handler by delegate equality, not by the local's name, so the rename changes nothing at runtime. No new test is needed. Existing behaviour should hold, with only the current box raising TextChanged.